The view model that builds a message item's posting poll does not give that poll access to the search service. The comments poll is now being given one. Messaging polls should get the same search capability, so that message posting works consistently with comments.

Today MessageItemViewModel builds its poll object from a MessagingSystemPostingPoll, which reads data from the incoming item, and from the main thread. It never passes an ISearchService. The comments code is changing to resolve ISearchService through ObjectFactory.Instance.Get and to pass it positionally, after the posting poll and before mainThread. That probably means the shared constructor now expects a search service at that position. The messaging call site has to follow in the same way, or it will no longer compile or will lack search. I resolve the service from ObjectFactory rather than thread it through MessageItemViewModel's own parameters. This matches the comments path and keeps this class's public shape unchanged.

I also need the Nornetix.Core.BusinessLogic.Search using directive. While I'm here I drop the named initialValue argument on FormattedMessageTime. The value is still string.Empty, so behaviour does not change. A test should check that a message item's poll receives the registered ISearchService instance. It should also check that a missing registration fails in a visible way and does not silently pass null.